The bank statement importers no longer match the banking add-on they plug into. The add-on's types now sit under the Jalsanex namespace, and its transaction-type enumeration has been reduced to a smaller set: values such as Unknown, Payment, Fee and several bank-specific ones are gone. The ISO camt.053 parser, and the other format parsers, need to reference the add-on under its current namespace and map every transaction code onto the current enumeration values. That keeps statement import compiling and keeps transactions correctly typed.

This parser only accepts camt.053.001.02. Any other root namespace throws the add-on's NotSupportedException. For each transaction it first tries its own TryParseBankTransactionCode, then the add-on's ISO.Util.TryParseBankTransactionCode on the sub-family code. If neither matches, the type falls back to BankTransactionType.Value.Unknown. Its own code table maps a group of codes ending in BBFD to Payment and codes such as AD03, VEED, SZVT and JD0O to Fee. The add-on now lives under the Jalsanex namespace, so the short BankingAddon references no longer resolve. The enumeration values Unknown, Payment and Fee no longer exist either.

I fully qualify the add-on references as Jalsanex.BankingAddon. I could add a using or an alias instead, but qualifying keeps the namespace unambiguous next to this file's own namespace. The sibling parsers use the same form. For types, Unknown becomes Other in both the fallback branch and the default out value of TryParseBankTransactionCode. Payment becomes Transfer, and Fee becomes Charge. The return-value logic of the switch is left alone, so unmatched codes still report failure and the caller still falls through to the ISO lookup and then to Other.

The other parsers need the same treatment. The Hungarian-code parser has the largest remap and also compares against Fee to choose the description source, so that comparison must become Charge. Tests should check three things: a payment code yields Transfer, a fee code yields Charge, and an unknown code with no ISO match yields Other. A non-02 namespace should still throw the add-on's NotSupportedException.